The data-object fields in this device model container, such as CO_InputSelector_1 and HO_PVSelector_1, are declared but never given an instance. Code that reads them gets null until something else fills them in. Each field should hold a ready data object built from its own attribute set as soon as the container exists. This should hold the same way in every container of the device model.

Right now CO_InputSelector_1, CO_AdjustMode_1, CO_OperatingMode_1, CO_SimulationMode_1 and HO_PVSelector_1 are bare EDDEnumerated16DataObject declarations. They start out null. In sibling containers some fields are even written as an explicit "= null". So whether a field is usable depends on some later setup step, probably a reflection-based pass over the container, and I still need to check that. My plan is to construct each field inline from its matching _Attrs member, for example new EDDEnumerated16DataObject(CO_InputSelector_1_Attrs). That keeps the construction next to the declaration, and it does it in a single form across all the containers. A constructor body would have to list every field again and could drift out of sync.

The field names stay exactly as they are. The doc comment warns that most dependency and refresh lists name these fields as strings, so a rename has to be made in those lists as well. Each _Attrs member has to exist and has to be initialized before the field initializers run. In C# that works if they are static, which I should confirm. I also need to check whether any existing code assigns these fields later, because that would now replace the instance created here. A test should create the container, assert that every field is non-null, and assert that each one carries its own attribute set.